The PVE battle view no longer compiles against the rest of the battle code, so the PVE battle cannot be built or loaded. It needs to build again and load as before: the terrain-resource menu entries and the skill animations from strSkillAnim.

Three things in SlgBattleView_Pve break the build. First, it imports Debuger as a namespace, but Debuger is now a static class with a Log method, so that using directive is an error. The other battle files drop the same import, and calls like Debuger.Log still resolve through the class. Second, the terrain-resource loop casts each BattleManager.res entry to ushort before passing it to ProcessMenu with SlgBattleState.TerrainResources. The entries are probably already the type ProcessMenu expects, so the cast has to go and the value is passed as it is. I should still check the declared type of res and the ProcessMenu signature before settling on this.

Third, near the end of the loading chain, strSkillAnim sits after the closing parenthesis of the wrong call. It becomes an extra argument to the outer call instead of the inner one that takes the callback. I move it inside, next to the callback, rather than adding an overload to the outer method to swallow it. I also want to confirm that the inner method's parameter order is callback first, then strSkillAnim.

A test should cover three things: the file compiles, a PVE battle loads with the skill animations from strSkillAnim, and the right-click terrain-resource menu still lists every resource in res.